The tagger setup and the highlight-clearing code are cluttered with redundant casts, such as boxing an int to object by hand and casting null to string[]. This makes the code harder to read. I want them simplified, matching the cleanup across the other SpLint files, with behaviour unchanged.

When there are no user dictionaries, the tagger is created by passing `(string[])null` to `MeCabIpaDicTagger.Create`. The range bounds for clearing shading are built as `(object)(0)` and `(object)(wDocument.Characters[count].End)`. Assigning an int to an `object` local already boxes it implicitly, so the explicit casts add nothing. `wDocument.Range(ref _start, ref _end)` receives the same boxed values either way. I'm dropping the casts rather than changing the local types, because `Range` needs `ref object` arguments.

The null cast needs one check. The other branch passes `rnTable.userDics` to `Create`, so a string[] overload probably exists. If `Create` also has another two-argument overload with a reference-type second parameter, a bare `null` becomes ambiguous and won't compile. I still need to confirm the overload set before dropping the cast. There is nothing to test beyond building the project and checking that shading clears and the tagger is created with and without user dictionaries, as before.